In the opportunity cube, categorising by opportunity state or by priority shows raw ids instead of readable labels. Users need the state and priority labels (for example "Ouvert", "Gagné") that come from their fixed-label tables, so that the cube can be read.

The schema setup for the opportunity cube ends by adding the t8 measures and montant_indicateur. Nothing there tells the id_etat_opport or id_priorite fields where their labels live. Those fields therefore probably fall back to being plain categories whose header is the bare id. The fixed-label tables already exist as eSchemaTableLibFix values (Etat_Opport, Priorite_Fiche_Action). So the fix is to find each field's row in dtCubeChamp with FindByFieldName and mark it as Categorie_Table_Libelle. Its DisplayTableId is set to the matching libfix table and Cube_DisplayFieldName to lib_etat_opport or lib_priorite. A small key/value loop covers both fields. I skip a field whose row is missing, since the schema may not include it.

Other pieces need a look too. The libfix enum values may collide with ordinary table ids, and the order of the eCubeCatStyle members also matters. A sort alone would keep stale header texts, so it should also ask for a recalculation. A test should build the cube by id_etat_opport and check that "Ouvert" and "Gagné" each appear with the right amount.